The code in Combat.Game that rebuilds each Vector3 of the points array from a byte payload, before broadcasting "Test", calls `Protocol.Deserialize` unqualified. That name no longer resolves cleanly to Photon's protocol. The decode should compile and read the three floats through Photon's deserializer again.

For each entry in `data`, the loop casts it to a byte array. It reads x, y and z in order through one shared `offset`, stores the result in `points[i]`, and then broadcasts the whole array as "Test". The bare name `Protocol` is probably now ambiguous, or it binds to some other `Protocol` type that is visible from `Combat.Game`. Which type it hits still needs a look, but either way the call does not reach `ExitGames.Client.Photon.Protocol` as intended.

A using alias at the top of the file would also work. However, it could shadow other uses of `Protocol` in the file. The same decode in the other `Combat.Game` files is getting the fully qualified name, so I'll write `ExitGames.Client.Photon.Protocol.Deserialize` at each call to stay consistent. The read order and the single shared offset must not change, because the byte layout depends on them. A test should serialize a known vector with Photon, run it through this loop, and check that the broadcast points match. The project should also build cleanly.